When a soldier is planned to throw a frag grenade at a cell in the mission scene, the grenade needs to leave from the soldier's position, fly to the chosen cell and go off there. The item should then be gone from the soldier. Today nothing pins this behaviour down in the scene tests.

The mission scene builder's Body method wires the character's named child transforms: GunHandle, HeadCenter, TorsoCenter and the camera pivot under Shoulder. A grenade throw needs its own anchor for where the grenade is held, so I set c.grenadeHandle from a "GrenadeHandle" child in the same way as the gun handle. I still need to check that the character prefab actually has a child by that name, because Child would probably fail without it. I don't want to reuse gunHandle here, since the throw has its own anchor.

The test follows the existing pattern in the file. It starts Kabul1, plans item 0,1, targets cell 18 11 and runs a turn. It then asserts three things. The soldier's itemOne is null. There is exactly one RecEventThrowGrenade among the turn's timerEvents, and its startPos equals the soldier's position. The thrown grenade ends within 0.01 of that cell's position. The small tolerance allows for float drift.